The repair (recolor) popup is never built, so it has nothing to show when the game opens it. Players need a working "수선" window. It should have a costume preview where a left click picks a part and a right click turns the figure. Under the preview it needs the item title, the current layer and a status line, plus buttons to step between layers, open the colour editor, reset the current part and repair the whole item. A costume grid sits to the right. Closing the window must also end the game's repair session, so the selection does not stay stuck.

Right now the popup class has the helpers it needs: CreateButton, the click handlers (OnPreviousClicked, OnEditClicked, OnNextClicked, ResetCurrentLayer, ResetItem, OnCloseClicked), OnPreviewMouseDown, OnThrottleTick and HandleVisibleChanged. It also declares the fields those handlers work on. Nothing creates the controls or wires the handlers, though. Every field stays unset and the window would come up empty or fail on first use. The sibling windows (PickerPanel, LabPanel, HideWordsWindow) each build their layout in a public constructor. I'll give RecolorPopup one in the same style rather than invent a separate init method, so the host can create it like the others.

The layout follows from the constants already in the class. A bordered preview frame sits at EdgeMargin with a PreviewSize square PictureBox in Zoom mode, and OnPreviewMouseDown handles both left (pick part) and right (turn) clicks. The ItemGridControl with 6 columns starts at EdgeMargin * 2 + PreviewSize, to the right of the preview. The three labels stack under the preview, starting at EdgeMargin + PreviewSize + ItemGap and stepping 22 each. Under them comes a button bar. Its top row holds ◀ / 색상 / ▶, its second row holds 부위 초기화 and a green 수선하기, and a tall 닫기 fills the right side of both rows. The setters are confusingly named: SetPadding places or colours a control and SetMargin sizes or colours it, depending on the overload. That matches the other panels, so I keep it consistent and don't rename anything. The window width comes from contentWidth. The height is measured from the running y plus the bar, so it follows the real content. I scale both through ScaleValue.

Close needs two steps. OnCloseClicked hides the popup locally. The game side also has to drop the repair selection, so I enqueue ResetSelection2 through ClassicWindowHost.EnqueueUiAction on the game thread. I don't call into MainGame directly from the UI. HideWordsWindow and LabPanel already reach the game that way.

Colour edits can fire quickly, so I create the throttle timer here with a 50 ms interval and hook OnThrottleTick. The existing throttling logic then has its timer. Showing and hiding matter too. Timers or cached state probably need to start or stop on visibility. So I override OnVisibleChanged, call base first, then route to HandleVisibleChanged, which already exists. Whatever it does for a hidden popup, it will now actually run.

To test this, construct the popup and check that every field is non-null and that the buttons sit inside the button bar. Check that the preview, grid, labels and bar are all children of the window. Check that the grid's x is to the right of the preview. Clicking close should run OnCloseClicked and queue exactly one UI action that resets the selection. Toggling Visible should reach HandleVisibleChanged. It is also worth checking the final size against ScaleValue(contentWidth) and the computed height.